When a generated dynamic query in CEPlatforms' PerformActionMultiple fails, the error is mailed and then swallowed, so callers get an empty collection that looks like "no matches". Failures should reach the caller as exceptions, so real errors are no longer hidden as empty results.

Today PerformActionMultiple runs only IQueryAction<CEPlatform> actions. If executing the query throws, the catch block mails the exception text plus qAction.ToSQL() and then does nothing more. That discards the error, and control presumably drops to the empty-collection return that also serves non-query actions. A broken query and a query with zero rows look identical to the caller. I keep the mail, since it carries the generated SQL that helps diagnose the fault. After sending it I use a bare throw, not throw ex, so the original stack trace survives. Non-query actions still get an empty collection rather than an exception.

One caveat is that if SendEmail itself throws, that exception replaces the query error. I'm leaving that ordering as it is. The summary doc comment and the inline catch comment must be updated to describe the rethrow. The sibling generated repositories get the same treatment so behaviour stays uniform. Callers that relied on the empty result probably need a look. A test should pin down two things: a failing query raises the original exception after the mail, and a non-query action still returns an empty, non-null collection.